The toolbar has two bugs. Code that subscribes to button presses before the toolbar's Start runs loses its subscription, so a newly added toolbar cannot be hooked up right away. Also, when several subscribers handle one press, a later subscriber silently undoes an earlier one's request to cancel the toggle. GameManager subscribes first and relies on cancelling, so its cancel gets lost.

Both should just work, and a test should guard them.

Right now Toolbar creates buttonPressSubscriptions inside Start. That causes two problems. Anything subscribed earlier either hits a null list or gets wiped when Start replaces the list. In the click handler, CancelToggle is reset to false inside the loop, before each delegate runs. So only the last subscriber's choice reaches Clicked. I'll initialize the list in its field declaration so it exists as soon as the component does, and drop the re-creation in Start. I'll also reset CancelToggle once before the loop, so any subscriber can cancel and none can un-cancel. I'm choosing this over collecting return values because OnButtonPressed probably takes the button and returns nothing. Keeping CancelToggle as a flag that only ever gets set to true avoids touching every subscriber.

The test does two things on level 1. First it subscribes a canceller and then a no-op to toolbar 0, clicks Fast Forward, and checks the toggle state stayed false. Second it builds a fresh Toolbar with one ToolbarButton, subscribes before a frame passes so Start has not run yet, makes it visible, clicks it, and asserts the handler received that exact button. It ends by checking that no exceptions were logged.